The server test that checks each device type comes online and runs its command can pass or fail for the wrong reason. It checks the status of any command row for the device, not the one it sent. It should check the specific command, so a pass is meaningful.

For each device in `eszkozok`, the test waits until `channel.IsOnline(id)`. It then polls `scalar("select allapot from parancs where eszkoz_id = " + id)` until the value is 2. After that it checks that `devices[i].Commands` contains `(byte)kod` and that `file_sorszam` in `eszkoz_seged` reaches `utolsoFile`. The status query filters only by device. If the `parancs` table holds more than one row for that device, for example from setup or another command, the scalar probably returns whichever row the database picks first. The wait may then succeed on an unrelated row or never see the real one.

The fix is to add `kod = ` plus `kod` to the where clause, so the query targets the command this test issued. The device-side assertion already checks the same `kod`. I am keeping the string concatenation style the surrounding queries use. `kod` is numeric here, given the `(byte)kod` cast, so it needs no quoting. Nothing else in the test needs changing.